The trades view's code has leftover numbered local names. Examples are filePath1, fileDialog1, fileName1 and fileDialog1Selected in the two CSV export branches of the menu handler, and queryString1 in the scrip-filter routine. In that routine, queryString1 holds an exchange code, not a query string. These names make the code harder to read and mislead anyone changing the filter logic. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same dialogs, files written, SQL text and filter strings.

The menu handler has two branches that export trades to CSV. One exports the full csv string, the other exports csvSelected. Each branch reads a directory from ConfigurationService.getSaveOrders() and opens a SaveFileDialog filtered to "Trades Report(*.csv)|*.csv". When the user picks a file, the branch writes the text with a StreamWriter and then disposes the dialog. The locals carry a trailing "1", as in filePath1, fileDialog1 and fileName1, and the second branch stacks "1Selected" on top of that. The "1" suggests a second variable that does not exist, so it is noise.

The scrip-filter routine is the more misleading case. It declares queryString and queryString1 side by side. queryString really is the filter clause passed to _tradeView.ChangeFilter and stored in _searchString. queryString1 never holds a query. It holds an exchange code: "FONSE" for NSE, "FOBSE" for BSE, or Exch unchanged when the scrip has no '~' or the exchange is neither of those. The code uses it twice, first in the lookup SELECT against tradedetails and then in the Exchange clause of queryString. A reader who sees two query strings can easily confuse them. I'll call it lookupExchange, since it is the exchange value used for the lookup and the filter.

For the export branches, I'll drop the digit and keep the Selected suffix in the second branch: filePathSelected and fileDialogSelected. Each branch's fileName is declared inside its own if block under its own case. Reusing the plain name fileName in both should compile, because the scopes do not overlap. That is already true for fileName1, which appears in both branches today. I still need to confirm that switch-section scoping in C# allows this. The filePath and fileDialog locals in the first branch sit in the `if (csv.Length > 0)` block, and the Selected ones sit in the other block. The risk is that either block shares an enclosing scope with an existing local of the same new name. That would be a C# shadowing error, so I need to check the rest of the method for any existing filePath, fileDialog or fileName.

I considered a deeper clean-up: pulling the two nearly identical export blocks into one helper, or wrapping SaveFileDialog in a using block instead of calling Dispose explicitly. That would change structure and possibly disposal on exceptions, which is more than a naming pass. I'll keep this strictly to renames so it is trivially reviewable. The sw.Close() inside the using block stays as is for the same reason.

Edge cases come down to missing a reference. Every use of queryString1 has to move to lookupExchange, including the assignment in the else branch that sets cboInstrumentType to "E". If one is missed, the code either fails to compile or silently keeps a stale variable. Both SQL strings must still pass the exchange value through EscapeSqlValue. Nothing outside these methods should be affected, since all of these are locals. No other file needs to change.

A characterization test, if the form can be driven at all, should pin down three things. For NSE with a '~' scrip, the lookup query must contain Exchange = 'FONSE'. For BSE, the lookup must use 'FOBSE'. For a plain scrip, the filter passed to ChangeFilter must be "TradeDetails^Exchange = '<Exch>' and Scrip = ... and Code = ...". For the exports, a manual check that both menu items still write the chosen CSV file is probably enough.